The local variable that passes this form into the customisation manager's Initialise call is named oWorkBrother, which says nothing about its role. It should be renamed so readers see at once that it carries the parent form, with behaviour left unchanged.

In the load path, after Localise, the code creates a CWEIManager with oTools. It declares an object local, assigns this to it, and passes it by ref to Initialise along with the executing assembly's manifest module name, this.Name and an error string. The result is checked against 1, but the if body is empty, as the comment notes. The only problem is the name oWorkBrother. It is unclear, and it hides the fact that the value is the hosting form acting as the parent for customisation. oParentObject states that role. I am keeping the declare-then-assign shape and the ref passing, because Initialise takes the argument by ref, so this cannot be passed directly.

The rename is local to this method, so no other code depends on it. I'll check the rest of the method for leftover uses of oWorkBrother; the compiler will flag any I miss. This does not touch the ignored return value or ErrorOnCustomisation. No new test is needed. Existing behaviour, namely that Initialise receives the form instance, should stay exactly as before.